The sensor-type enumeration in BraveRenCapteur now names each member after the measuring instrument (thermometer, voltmeter, pressure gauge, ammeter, tachometer) instead of the physical quantity. The code that builds a series' short name from its input's sensor type still uses the old quantity names, so it no longer compiles. It needs to follow the new names while producing exactly the same short names (T, P, L, and the U/I forms with their BrareniaLab suffixes) as before.

The short-name builder switches on _entree.Capteur.TypeCapteur. A temperature sensor gets "T", a pressure sensor "P" and an angle sensor "L", each followed by the index from POSerie.DetermineNumeroMiniGrandeur(NomReduit, BrareniaLabPresente). The voltage and current cases have extra logic. When BrareniaLabPresente is set and NomConnexion starts with "U" or "I", the suffix comes from the input number: for voltage, inputs 10 and 11 map to 1 and 2, with separate handling for 14 and 15; for current, 14 and 15 are handled specially. The case labels are Temperature, Tension, Pression, Courant and Angle. Those members are gone from E_TypeCapteur, so this is where the build breaks.

I am changing only the case labels, to Thermometre, Voltmetre, Manometre, Amperemetre and Tachymetre, and leaving every body as it is. Casting to integers or adding alias constants would also compile, but it would hide the intent and tie this code to numeric ordering. One mapping needs a check before I commit to it: Angle becomes Tachymetre and still gets "L". I need to confirm that a tachometer is the sensor that used to report as Angle.

Other places have to follow the same renames. A field default moves from Inconnu to Autre, and other switches and comparisons on E_TypeCapteur across the project still need a look. These classes are serializable, so saved files probably store the numeric enum value. Whether old files still load depends on the underlying values being unchanged, and that needs checking. A test should build one input of each sensor type and check that the prefix and index come out as T, P and L. It should also check that the BrareniaLab branches for U and I on inputs 10, 11, 14 and 15 give the same suffixes as before.